Two problems on the settings page. When a user picks a "to" date with a day the chosen month doesn't have, such as 31 February or 31 April, the request fails with an unhandled error instead of saving a sensible date. That date should move back to the last day of that month. Also, entry names and values in the settings table are written into the page as raw markup. Any name or value containing characters like < or & breaks the table layout or doesn't show as typed. They should always display as plain text.

For the date, the form posts decYearTo, decMonthTo and decDayOfMonthTo separately. The code passes each through Convert.ToInt32 and straight into the DateTime constructor. The day dropdown doesn't know about month lengths, so picking 31 with February or any 30-day month throws ArgumentOutOfRangeException, and the existing comment says nothing catches it. I'll parse year and month into locals first. Then I'll cap the day with Math.Min against DateTime.DaysInMonth(year, month). That way 31 February becomes 28 or 29 depending on leap year. I prefer clamping to validating and rejecting, because the user's intent ("end of the month") is clear. Wrapping the constructor in try/catch would only hide the input instead of correcting it.

Clamping only fixes days that are too large. A missing day still converts to 0, and Math.Min keeps 0, so DateTime still rejects it. DaysInMonth itself throws for a month outside 1–12, which includes a missing month. Those cases need a separate look. I'll update the comment so it describes the clamping accurately.

For the table, both row branches interpolate item.decName and item.decValue directly into the HTML. The hidden input beside them already goes through Sanitize(serializedParameter). I'll run the name and value through the same Sanitize in both the link branch and the bold-header branch, so encoding stays consistent within the row. It's worth confirming nothing upstream already encodes these fields, otherwise they'd get encoded twice.

Tests should pin down these cases:
- 31 February 2023 gives 28 February.
- 31 February 2024 gives 29 February.
- 31 April gives 30 April.
- A valid day such as 15 is unchanged.
- A name or value containing <, > or & renders as literal text in both row variants.